The professional-degree proposal registration page (zyxws_ktbg) should be usable again. Admins need to query a student, register a proposal with today's date, correct that date, and withdraw a registration, so professional-degree proposals can be tracked like other records.

The code-behind for this Grades page imports Gmis.Update. It also declares its college/major picker as Gmis.Search.SearchYxZy1 and its year picker as Gmis.Search.SearchNj. Those namespaces probably do not match where the shared search user controls actually live, which look to be directly under Gmis. That mismatch keeps the page from building with the rest of the site. The page logic around txtxh, cmdQuery and btnkt seems fine. I'll retype the two fields to Gmis.SearchYxZy1 and Gmis.SearchNj and drop the stale using. I won't add a Gmis.Search namespace or aliases just to satisfy this one page, because that would fork the control types that other pages already share.

I still need to confirm that the left menu (ma=13) links to Grades/zyxws_ktbg.aspx. A test should pin down the whole flow. Querying G3K01 lists the student as 未开题. Pressing btnkt with nothing selected alerts 请选择学生!. Selecting the student and registering shows 己开题 with today's date. A date like 2025年5月6日 is rejected with the format alert, while 2025-05-06 saves with 修改成功!. Removing the registration brings the row back to 未开题.